In the screens code, the ghost portrait camera setup and the switch-to-editor button placement are cluttered with throwaway locals such as position, position2, sizeDelta through sizeDelta5 and vector. Each of them just holds a copy of a transform position or of canvasRect.sizeDelta for one use. This makes the clamping logic hard to read and hard to check against its comments. I want both spots tidied up so each value is read where it is used. Behavior must not change: the same camera offsets, the same 300-unit vertical flip, and the same horizontal clamping.

Right now the portrait camera setup copies _ghostUnit.transform.position into a local twice. It computes x from the first copy as x + 0.2f. Then it builds the camera position from x, the second copy's y + 3.98f, and a z of -10f. The button placement method does the same sort of thing with canvasRect.sizeDelta. It copies it into a new local before each comparison and before each clamp assignment. The final localPosition also goes through an intermediate vector. None of these copies is modified, so they add names without adding meaning. Numbered names like sizeDelta4 and sizeDelta5 also make it look as if the values might differ, when they don't.

My plan is to inline each copy at its single use. I'll keep x as a named local in the camera code because it reads fine and splits the long constructor call. The alternative is to hoist one canvas size local at the top and reuse it. That is also reasonable, but the comments already talk about the canvas directly, and reading canvasRect.sizeDelta in place matches them. Inlining keeps the method's shape the same, so the existing comments about order still hold. The x clamps use the pre-offset a, and b is added only at the end.

I need to make sure inlining can't change anything. Vector3 and Vector2 are value types, so a copy and a fresh read give the same numbers, as long as nothing between the reads changes the transform or the canvas size. In the camera code nothing touches _ghostUnit between the two reads. In the button method, after the canvas size is first read, the only writes are to a and b, which are locals, and to buttonRect.localPosition at the very end. There is one thing to check. If canvasRect and buttonRect were the same object, or one were a parent of the other, the final write still comes after every read, so that is fine. The comparison operators and the 2f divisors must be carried over exactly. That includes the strict less-than for the top-edge and right-edge checks and the greater-than on the left edge.

Nothing else should need to change, since no signatures or fields move. A test should pin down the placement. Using the comment's example, a canvas 1000 high and a button 100 high at local y 200 should end up 300 below, not above. A button sticking past either side edge should be clamped to the edge, with y changed only by the 300-unit vertical offset. The ghost camera should sit at the unit's x + 0.2, y + 3.98, z -10.